The spectator script, and others around it, is written in a verbose, awkward style. It fetches components with a typeless lookup followed by a cast, qualifies inherited calls with the base class, and uses meaningless loop variable names like text and text2. The goal is to make this code read like ordinary idiomatic Unity C# so it is easier to maintain, with no change in behaviour.

In BHopSpectator, the setup code that finds viewCanvas/SecondsText and viewCanvas/SpeedText gets each Text with GetComponent(typeof(Text)) as Text. The generic GetComponent<Text>() returns the same component, or null when there is none, so I can swap it in directly. The print of the target owner's NickName is written as MonoBehaviour.print. The class inherits from Photon.MonoBehaviour, so a plain print resolves to the same inherited method. The method that fills host_List assigns pllist to a local array variable and concatenates into variables called text and text2. I'll loop over pllist directly and rename them list and nick. The order and the trailing "\n" after each name stay exactly as they are. I'm keeping string concatenation rather than switching to a StringBuilder or string.Join, because that would drift from a pure cleanup into rewriting the logic.

The same tidying goes across the other scripts. That means generic GetComponent in BHopController for ChatNewGui and tpHandler, named constants like Vector3.up, Vector3.zero and Vector2.one, dropping base. and Object. qualifiers and redundant casts, and fixing the doubled map = map = assignments. I need to keep the score divisions as float divisions (by 1000f and 100f) so the WR text doesn't change. There's no new logic to test. A check is only needed that the spectator texts still start at "0.00 s" and "Speed: 0.00", and that the host list still prints one nick per line.